Friends can already gift chips: a purchase opens the gift dialog, and the gift goes out as a Facebook app request. The receiving side does nothing yet. A gift a friend sent never reaches the player's balance. The side menu's messages should list incoming gifts with the sender and the chip amount, and each gift should have a collect button. Collecting should pay the chips in on the server, update the top bar's chip meter, and clear the request. A gift that was already collected, or that no purchase backs, should be refused and not paid. Without this, gifting only works in one direction.

The mobile server manager creates one controller per endpoint from the endpoints index, for VideoBonus, Coupon, DailyBonus and the rest. Each server call is a method that wraps a controller transaction in NetworkManager's PerformRequest. Nothing talks to a gift endpoint yet. The Facebook request manager retrieves and prunes gift requests, but it has no way to turn one into paid chips. I need a GiftController built from the "Gift" path, with a Claim that posts the GiftingDataInfo. I also need a Gift_Claim method on this server class, so the request manager and the social controller go through the same channel as every other call.

I'm modelling Gift_Claim on the coupon redemption method. The success handler casts the transaction to Transaction<Balances> and passes the Response to the caller. The error handler returns true only for a 403 and calls the failure callback there. That 403 is the server saying the gift is gone, either already collected or never made by a purchase. Any other error returns false, so the usual network error handling still applies. Unlike the coupon method, the failure callback takes no argument, because the caller only logs the refusal. I'll write the fully qualified names for GiftController and Balances, because Balances may clash with a similarly named type elsewhere in the file.

Other files have to change too. The request manager needs a CollectGift method that deletes the Facebook request only after the claim succeeds. It also needs to clear earlier data before a new retrieval, so requests are not kept twice, since a second copy would be pruned and deleted. The social controller shows the InboxDialog and updates balances and the chip display when a gift is collected. A test should cover the whole path: a gift request appears in the messages, it is collected, and the top bar shows the server's balance. If the harness allows it, the test should also check that a 403 leaves the row in place and does not change the balance.